The font-loading code in the Watermark Razor pages reads poorly. Several components use the same roundabout pattern to load fonts: they store the result in a throwaway local and then copy it into the field. The font grid's loop variable is named `per`, which tells a reader nothing. The components should assign the loaded fonts directly and use descriptive names, so that rendering and click behaviour stay exactly as they are.

In this page, `OnInitializedAsync` runs `Global.ReadFont()` through `Task.Run`, awaits the result into a local `fonts`, and then assigns that local to `Fonts`. The extra local does nothing, so I will assign the awaited value straight to `Fonts`. The other font-loading components and `FontsDialog` use the same pattern, and I will tidy them the same way. In `FontsDialog` I am also renaming the oddly suffixed `ImportFontEvt2` to `ImportFontEvt`. That rename means every place that sets that property needs a look, and it probably lives in the platform-specific hosts.

In the render method, the `foreach` over `Fonts` names its variable `per`. I am renaming it to `font` and updating the `Src` value, the `Click` lambda and the comment about capture to match. In C# the foreach variable is scoped to each iteration, so every image's callback still captures its own pair; the rename changes nothing there. The enumeration order stays the dictionary's own order, with no sorting. A test should check that clicking each image calls `Click` with that image's own key/value pair, and that the grid renders one image per font with the right source.